In a boss battle, clearing items off the board does nothing for either side. An item with an attack value does not hurt the opponent. Coloured items do not count towards a player's colour combo. The boss battle HUD never hears that anything was scored, so it cannot show damage or combo progress.

When an item is scored in a boss battle, it should count for the player whose turn it is:
- Its attack value adds damage to the opponent.
- Its colour, if it is the next colour the combo needs, ticks that colour off the player's combo.

The HUD should then be told, so it can animate the hit or the colour. Levels without a boss must behave exactly as they do now.

Today the command that takes an item off the board does the following:
- It scores the item at its cell.
- It counts the item as collected by type, and by colour for objective items.
- It announces objective items for their fly-up.
- It lets a key unlock its chest, and leaves a placeholder.

Nothing in that path knows about the boss battle. So an attack drone or any item with an AttackValue is just collected, and the colour combo in IBossBattle never advances. The boss battle state exists, but this command, the natural place where an item "counts", never reaches it.

I'll inject IBossBattle, IRound and the UpdateBossBattleUISignal. After Collect(), I'll call a new Attack step, guarded on bossBattle.players being non-null. That is the same test UpdateBossBattleUI uses to tell a boss level from an ordinary one, so normal levels are untouched. I'll put the step here rather than in a separate system that watches removals, because this command already has the item, its components and createObjectiveScored in hand. Reusing createObjectiveScored keeps the HUD's fly-up data built the same way as for objectives.

Inside Attack:
- The player is chosen by round.currentPlayerType, and the opponent is the other of User and Boss.
- An AttackValue adds its amount to the opponent's damage.
- Only an actual AttackDrone announces a Damage scoring. Other items with an attack value hurt silently rather than flooding the HUD.

For colour, the player's combo is a queue filled from bossBattle.colorCombo. I'll refill it only when it is empty and colorComboActivate is false. If the combo has just completed and is still waiting for HandleEndOfMove to fire it, it must not be refilled mid-move. Once it has fired and the flag is cleared, the next coloured item starts a fresh one. A colour counts only if it matches the head of the queue, so the colours are collected in order. Removing the last one sets colorComboActivate. Each match announces a Color scoring.

The announce helper dispatches the UI update only when createObjectiveScored returns a value. Items it declines to describe therefore don't produce empty updates.

Edge cases:
- An item that has both an attack value and a colour does both.
- A wrong-order colour is ignored rather than resetting the combo.
- A completed but unfired combo swallows further colours until the end of the move.

Elsewhere, I need to check that UpdateBossBattleUISignal is bound to its command in the game context, and that HandleEndOfMove really consumes colorComboActivate and clears it. If it doesn't, the combo never restarts. The class summary should mention the new boss battle behaviour.

A test should cover these cases:
- On a boss level, removing an attack drone on the user's turn raises the boss's damage by the drone's amount and fires one UI update.
- Removing items in the combo's colour order empties the combo and sets the activate flag.
- An out-of-order colour leaves the combo unchanged.
- With the flag set, another coloured item does not refill the combo.
- On a level without a boss, removal dispatches nothing to the boss battle UI.